The damage code in PlayerTurn reads worse than it needs to. The punch path reuses a generic name, calcDamage, for a value that is only ever the punch's damage. The elemental attack path copies the player's damage into a one-off local just to pass it along. Several dialogue lines that report mixed-element damage end in a stray double semicolon. None of this changes gameplay, but it makes the damage flow harder to follow when tuning numbers. I want this tidied up so the code reads cleanly and every damage figure and message stays exactly as it is.

In the punch routine, the player's damage is divided by three and stored in a local called calcDamage. That value goes through CalculateDamage with zero elemental power and the crit flag, then through AppliedDamage against the enemy's defence, and the result becomes ActualAppliedDamage. A calcDamage name is also used in the elemental attack further down, where the effectiveness, crit and resistance logic builds the value up. With two paths using the same generic name, the punch reads as if it shares state with the elemental path. I'll rename the punch local to punchDamage, so the name says it is a third of player damage being carried through the crit step.

In the elemental attack there is a local, baseDamage, assigned from battleSystem.player.damage and used only once, as the first argument to CalculateDamage. It adds nothing. I'll pass battleSystem.player.damage straight in and drop the local. The order of operations stays the same. CalculateDamage still applies effectiveness and crit, the integer halving for isResistant still follows, and defence still comes after that, as the existing comments describe.

I could have gone further. One option is a single damage pipeline shared by the punch and the elemental attack. Another is folding the mixed-element cases into one helper, since their bodies are nearly identical. Either would touch the combat math and the many switch cases, and that is a bigger, riskier change than this cleanup needs. I'm keeping it to names and dead code so the behaviour can be checked by reading.

The mixed-element cases each set battleSystem.dialogueText.text to a line like "took X Air Damage and Y Earth damage", followed by a second semicolon. That is an empty statement: harmless to the compiler, noisy for a reader. I'll remove the extra semicolon in each of those assignments and leave the text untouched. That includes the inconsistent capitals, such as "Air Damage" next to "Earth damage" and "water damage" next to "Fire Damage". Changing the text would change what players see, and that belongs in its own task.

The same tidy-up fits the neighbouring files. In BattleSystem, the inventory loader uses names like itemJsonIndices, temp1 and i for what are really the item JSON strings, the item object and the current JSON string. AppliedDamage has damageAgainst, percentOfReduced and damageAfterOffset, which read better as reductionPercent, reductionFraction and reducedDamage. The method that starts the player attack sets hasUsedAction = true twice in a row, so one can go. Won builds its message with an interpolated string that has nothing to interpolate, so a plain string will do. PlayerController can use Vector2.zero in place of new Vector2(0, 0). All of these keep their current behaviour. I'll leave the log strings alone, so Debug.Log output still reads "Percent reduced:" even though the value it prints is a fraction.

Since no behaviour should change, tests should hold the numbers steady. For a punch, the damage dealt for given player damage, crit flag and enemy defence should match the current result. With damage 31 that starts at 10 before crit and defence, and AppliedDamage takes the ceiling, so any positive remainder still does at least one point. For the elemental path, effective, resistant and crit combinations should give the same totals, with resistance halving by integer division. A case like 25 becoming 12 is worth pinning down. The mixed-element dialogue strings should match their current text exactly.